The category-id filter for ticket assignment rules checks the quantifier against NoCondition, which does not match how rules that carry conditions are marked (Selected). As a result, category-restricted rules are probably not matched correctly. Rules marked All should still always pass. Selected rules should pass when a category condition lists one of the given ids, or when they have no category condition.

Today the filter passes a rule when its quantifier is All, or when it is NoCondition and either a CategoryTicketAssignmentCondition lists a category whose id is in _ids or the rule has no category condition at all. The sibling filters (requester user groups, the tickets-only filter, the explicit-reference and no-category filters) also test against quantifier values that probably no longer match how rules are classified. So I am moving all of them to All and Selected on QuantifierTicketAssignment. I am not adding a mapping for the old names, because a filter that compares against a stale value fails without any error.

The expression keeps its structure, and only the quantifier branch and the doc comment change. _ids stays a captured collection so Entity Framework can still translate Contains into SQL IN. One edge case: a Selected rule whose category condition has an empty category list fails here, because the condition exists but lists nothing. Tests should cover several cases. An All rule passes for any ids. With ids {3}, a Selected rule with categories {2,3} passes, one with {2} fails, and one with no category condition passes. I also still need to look at other places that reference NoCondition.